In Settings, the private helper that turns a stored style-level key into a level has an awkward underscore name that looks like a member of the StyleLevels property. It should get a clear, conventional name so the lookup reads naturally, with no change in behaviour.

Inside Settings, the method that resolves a category's style level looks up the stored key in the instance property StyleLevels. It then turns that key into a StyleLevel through a private static helper named StyleLevels_FromKey. That helper only forwards to RalviNor.Core.StyleLevels.FromKey, written fully qualified. As its doc comment says, the wrapper exists because the instance property StyleLevels hides the Core type of the same name inside this class. The wrapper is needed, but its name is not. The underscore makes it read like a member of the property or a generated name, and it breaks the usual naming style.

I'll rename it to LevelFromKey and update the single caller in the level lookup. Renaming the property or adding a using alias would also resolve the name clash, but either reaches further than a private rename, and the property name may be used elsewhere. Behaviour stays the same. An unknown key still falls back to catalog.DefaultLevel, and so does a null category. No test change is needed unless one names the helper, which is unlikely because it is private.